Row templates, data cards and view models still ask the service resolver for the concrete `VeltaRia` class and keep it in a variable oddly named `telroBex`. They should depend on the user-dialog abstraction `IMidevoUserDialog` instead. This keeps dialog handling swappable and consistent, and the naming readable.

In `DoubleValueRowTemplateControl`, initialization resolves `INavigationService` and then `VeltaRia`, stores the latter as `telroBex`, and passes both to `DoubleValueRowTemplateViewModel`. Only after that does it set `BindingContext` and await `GetRowModuleDataAsync` with `ConfigureAwait(true)`. The origin of the `telroBex` name is unclear, and it says nothing about the object's purpose. The callback code already names its variable `midevoUserDialog` and calls `AlertAsync` on it. That suggests the object is the user-dialog service, so the control should resolve it through `IMidevoUserDialog` rather than the concrete class.

Only the resolution, the local name and the argument change. The binding order and the awaited load stay exactly as they are. The view model constructors, and the base view model constructors they chain to, must accept `IMidevoUserDialog`. The container probably also has to register the interface, and that registration still needs a look. Every other caller of `Resolve<VeltaRia>` has to change in the same way. A test should confirm that resolving `IMidevoUserDialog` gives a working instance and that the view model still receives it.